Printing reports leaks GDI resources. Every page draws its title and subtitle with fresh fonts, every table cell outline gets a new pen, and every page footer creates another font, and none of these are ever released. A long report or repeated printing wastes handles and can eventually make drawing fail. The printed output should look exactly the same, but each page should release whatever drawing objects it creates once it is done with them.

The page-drawing code makes new Font objects inline as arguments to DrawText for the two header lines (Verdana 20 and Verdana 12) and for the "Page x of y" footer (Verdana 8). Inside the column loop it also builds a new Pen from Brushes.Gray for every cell rectangle. Nothing disposes these objects, so each cell and each page adds GDI handles that stay alive until the finalizer runs. For the header fonts I'll wrap each one in a using block scoped to its DrawText call. That keeps the same face and size and releases the handle right away. Caching the fonts as fields would also work, but then the class has to own and dispose them, and scoped using blocks are simpler. For the cell border, Pens.Gray is the stock gray pen with the default width of 1, the same as the pen built from the gray brush, so it needs no disposal and the output doesn't change.

For the footer I'll reuse the `font` variable the body cells already draw with, instead of creating another Verdana 8. I still need to confirm how that variable is set up. If it isn't Verdana 8, the footer's look will change, so I'll check its definition first. A test can only show that the drawing completes and the page text comes out the same. Handle counts are hard to assert, so a visual print preview check is the practical guard.